The cell-writing code in the ODS data exporter uses vague local names such as `str` and `text` for the strings it builds. In the decimal and double writers, `str` holds the en-US string written to office:value, and `viewStr` holds the ru-RU string shown in text:p. That pairing makes it hard to tell at a glance which string goes where, and it invites mistakes when someone edits these methods. I want the names in the long, decimal, double, date and string-cell paths to say clearly which value is stored and which is shown. The generated spreadsheet must not change at all.

Each cell writer builds one or two strings and writes them into the XML. The long writer formats the value with `LongNumberFormat`. If the result's length is at least `MaxNumericValueLength`, it writes a string cell and returns. Otherwise it reassigns the same `str` variable to the ru-RU form and uses it for both the office:value attribute and the text:p paragraph. The decimal writer keeps two strings: `viewStr` in ru-RU for the shown text and the length check, and `str` in en-US for office:value. The double writer does the same without a length check. The date writer calls its shown string `text`. The Char/String case of the type switch calls the converted value `str`.

These names are not wrong, but they give no help. The whole point of the decimal and double writers is that the stored value and the shown text differ: dot versus comma. Naming one of them just `str` hides that. The plan is a convention: `valueStr` for whatever goes into office:value, and `viewStr` for whatever goes into text:p. I will apply it in every writer so they read the same way.

In the long writer, the single variable really is both the stored and the shown form after reassignment, as its comment says. I could split it into two variables to fit the convention strictly. That would duplicate a string for no gain and work against the comment. I will call it `valueStr` and keep the reuse, since the comment already explains why one string serves both purposes. Before the length check the variable holds the current-culture "D" form. That string also ends up as the text cell's content, so `valueStr` still describes it fairly. In the date writer the local is only the shown text, so it becomes `viewStr`. The office:value for dates is probably produced separately, and I won't touch that. For the string case in the switch I'll use `stringValue`. It is clearer than `str`, and it stays apart from the `valueStr`/`viewStr` pair, which is reserved for numeric and date formatting.

One detail needs care. In C#, locals declared inside a switch section share the whole switch block's scope. So I need to check that `stringValue` doesn't clash with any other local declared elsewhere in that switch or method. The compiler will report a clash if there is one, and it will also catch any usage I forget to rename. There is no change in formatting calls, cultures, thresholds or style names, so behaviour stays identical.

Nothing outside these methods should need to change. The names are method-local, and no public signature is affected. Comments in these methods describe the values rather than naming the variables. I'll still skim them after renaming in case one refers to `str` directly.

Existing export tests should already cover this. Output should be byte-for-byte the same content.xml. If coverage is thin, a test should pin down several cases:
- a long just below and one at the `MaxNumericValueLength` boundary (float cell versus string cell);
- a decimal whose office:value uses a dot while its text:p uses a comma;
- a long decimal that falls back to text;
- a double with a fractional part;
- date-only versus date-time cells and their shown text and style names.